Asking twice for the available or unavailable COM port list returns duplicates, because each request leaves stale entries in the other list. Both lists should reflect only the current scan every time. Registry keys opened during port reassignment should also be released rather than left open.

getPorts appends to both AvailPortlist and notAvailPortlist. Today getAvailPort clears only AvailPortlist, and getnotAvailPort clears only notAvailPortlist. The existing comment even says only the returned list is cleared. So after calling one method and then the other, the list that was not cleared carries the previous scan's entries plus a second copy. I'll clear both lists in each method before getPorts runs. That is simpler than making getPorts clear them itself, though that would also work. The comment has to change to match. A test should call getAvailPort then getnotAvailPort, and each twice, and check there are no duplicates and the two lists stay disjoint.

In the reassignment loop, subKeyBUS is left open on the early break when newComPort equals stringComNumb. subSubKey is closed only on its break path and not on the normal pass. I'll close each key on those paths too. Other exit paths in that method probably still need a look for the same leak.